The sniper duel scene's asset bundle loader does not read any bonus content. It loads only the common bundles, the duelists skins, the pickups and the scenes. Bonuses therefore never reach this game mode. It should load a bonuses bundle, as the shooter scene is getting one.

Today this scene setup fills the AssetBundlesLoader from a JSON string. The string holds the common bundles, plus SkinsUnits from "duelists", PickUps from "pickups" and Scenes from "scenes" with the ".unity" extension. The bundle types come from an enum. That enum is gaining a Bonuses entry, and the shooter scene's loader config is gaining a Bonuses bundle at the path "bonuses". The sniper duel shares the pickups path with the shooter, so it probably should share the bonuses bundle too. Otherwise anything keyed to the Bonuses type would be missing in duels.

The fix is to put one more bundle object in the same JSON, with type "Bonuses" and path "bonuses". I place it before the Scenes entry, matching the shooter's config. Editing the string keeps both scenes consistent and avoids a separate loading path. The type name must match the enum member exactly, since the loader parses it by name. The JSON commas have to stay valid. I still need to check that a bundle actually builds to "bonuses" for this game. A test should pin down that the duel loader lists a Bonuses bundle and that the string still parses.